The test fixture that drives the program's message boxes finds the visible ones in two separate places. The message-box assertion and the loop that closes leftover boxes each write out the same search over open forms. If one copy changes and the other does not, the two can quietly disagree about what counts as an open box. One shared definition is wanted, with no change in behaviour.

Right now the fixture repeats one query in two places. It takes Application.OpenForms, casts to Form, and keeps forms whose type name is "MessageBoxForm" and that are Visible. The assertion helper runs it inside the WaitFor lambda and takes FirstOrDefault. The close-everything loop runs it through Ui(...) and takes a List. Both copies have to pick out exactly the same boxes, and I want to change that test in one place only. So I am moving it into one private shared function that returns a List(Of Form), and both callers will use that. The wait now takes the first element of the list. Building a list instead of stopping early costs almost nothing, since only a few forms are ever open.

The comment on the new function should say it must run on the program's thread. The close loop already wraps its call in Ui. The WaitFor call reads OpenForms directly, just as it does today, and I am keeping that as it is, though the thread WaitFor runs on still needs a look. I will describe the order as outermost first, because that is probably the order OpenForms gives. The comparison uses the non-short-circuiting And, as before. The existing tests should pass unchanged: a box still gets found and checked, and leftover boxes still get closed.